The test suite over-specifies incidental details: exact research cost and description text, and the same alloy refusal message repeated for every alloy. Tests break whenever balancing or wording changes. Trim these checks so tests cover the behaviour itself, not copy and tuning values.

Right now the research test clicks Walls1 and asserts the name, "Research Cost: 10", "Research Description: Unlocks Walls1." and the discover button text. The cost is a tuning value, and the description is copy. Neither says whether research works. I want to keep the name and the Discover to Discovered transition, since that is the real flow. The refine test loops over pairs of item and expected notification. Morrowium, Kokium and Magisteel all expect the identical alloy sentence, so Morrowium alone covers that branch. Dust and ResiduumMaterial stay because each has its own message.

The sibling test files get the same kind of pruning. That includes exact notification wording, frame-rate settings and ray-hit position checks. Nothing in the loop body or the setup changes. The remaining assertions should still pin down the click flow, plus one example of each distinct refusal message.